The BD flow-path and turn-path classifications are private enums nested inside one class. Other code in the EvsaVel.Stage3Preview namespace, such as QA checks and tests, cannot name BDFlowPath or BDTurnPath. Those types should be usable across the namespace without changing their values.

Today BDFlowPath (None, Interact, Source, Run, Evasion, Release, Error) and BDTurnPath (None, Source, Normal, Reverse, Run, Held, Release, Evasion, Error) are declared inside the class with no modifier, so they are private to it. The captureBDFlow and captureBDTurnPath fields use them. Outside code that wants to record or assert on a captured path has no type to refer to. I could make the nested enums public, but then every caller has to qualify them through this class. Moving them to namespace level gives them their own identity. The fields inside the class still resolve by the same simple name, so nothing in the class needs to change.

The declarations have to reappear elsewhere in the namespace with exactly the same members in the same order. That keeps the underlying values unchanged for anything that stores or compares them. I still need to check that no other type in the namespace already uses either name. Alongside this, Bind gets a default for args and Step takes params, so test callers are shorter to write. A test should name both enums from outside the class and confirm their member values.